The test helper `Round.Spawn` in the test scene helpers takes an optional platform index. Every caller uses the default, and the doc comment describes a fixed scenario: a platform entering the checker after the first one. The index parameter only invites misuse and should go, so the helper always exercises that one scenario.

Right now `Spawn` touches `platformChecker` with `worldShifter.platforms[0]`. It then records the existing `Enemy` objects and touches the checker with `platforms[platform]`, where `platform` defaults to 2. Next it runs the scene for 0.12 seconds and returns the enemies that appeared. The summary promises "a platform enters the checker after the first one", but a caller could pass 0, which re-touches the first platform, or an index that is out of range. Either way the helper would quietly test something other than what it documents.

I'll drop the parameter and hard-code index 2, so the behaviour matches the comment. Keeping the default and validating the argument would only preserve flexibility that nobody asks for. Before doing this I still need to confirm that no caller passes an explicit argument, because any that does would stop compiling. Existing tests that call `Spawn()` with no arguments should keep returning the same newly placed enemies.